The event log export builds its file name from the device name. If that name contains characters a Windows file name cannot hold, such as a slash, saving fails or the file lands in the wrong folder. Any device name should produce a file saved in the event log folder.

Right now, when the event log sheet has rows, the export path is built from the fixed EventLogFiles folder plus "Device ", then this.displayStringDeviceName.Value.AsString, then " Event Log " with the date and time. The date has commas replaced and the time has colons replaced, but the device name goes in untouched. A backslash or slash in the name becomes a path separator, so the file ends up in a subfolder that probably doesn't exist. Characters like a colon, question mark or quote make the path invalid outright.

I'll split the device name on Path.GetInvalidFileNameChars() and join the pieces with an underscore. That covers every character Windows rejects, not just the few the date and time get. This leaves the date and time handling as it is. A test should use a name with a slash and a colon and check that the resulting path stays directly under EventLogFiles.